The reorder handler for download subclasses reads clumsily. The comma-separated list of class IDs posted from the ordering form lives in a variable called `classid`, and each parsed entry is called `orderId`, though it is a record ID, not an order. The success message is also passed through a pointless `string.Format` call. Make this admin code easier to read without changing what it does, in line with the other admin pages.

In Button2_Click the handler checks the LJ0007 edit role. It then reads the posted OrderByListItems value via Common.sink and splits it on commas. Each entry that parses as an int gets EnClassOrder set to its position plus one. Finally it shows a success message and redirects to EnAdminDownClass.aspx with DownClassID. The names mislead. `classid` suggests a single class ID, but it holds the whole ordered ID list. `orderId` suggests an order value, but it is the row ID that goes into the "ID={0}" filter, while the order value is `i + 1`. I'll rename them to `orderedIds` and `id`, which matches how the sibling sort handlers (abouts, others, news) are being tidied. I'll also drop the `string.Format(CultureInfo.InvariantCulture, ...)` wrapper around a literal that has no placeholders. It formats nothing.

This is a behaviour-preserving cleanup. It keeps the empty-string guard, the TryParse skip of non-numeric entries, the one-based ordering and the redirect URL. The removed format call probably leaves the CultureInfo import unused here only if nothing else in the file uses it, which still needs a look. A check should confirm that posting "5,3,9" still assigns orders 1, 2, 3 to IDs 5, 3, 9 in that order, and that the message text is unchanged.